The festival (guild battle) tab of the student deck screen is barely tested. Today the deck test only opens the tab, steps to the next deck and dumps it. Nothing checks that setting a festival deck works, that it still works after a card is taken out and not saved, that the recommend-by-stat and plain recommend fill the deck and save it, or how cost and leader choice behave for a player who belongs to a guild. I want the test to cover these flows so that regressions in the festival deck screen get caught.

Right now `DeckTakesTheRecommendedDeckAndSavesIt` starts on the class tab. It steps to the second deck and drives the recommend popup, the class bonus popup, card choice, rename and save. Then it goes through the favourites tab. Only after that does it tap `e_tabGvgBT`, press the right arrow once and dump, before it returns to the class tab for the unsaved-leave check. No assertion ever looks at what the festival tab does, so setup, recommend and save there can break without any test noticing.

I'll move the festival work to the front, straight after the deck screen opens, and drop the short visit from the middle. That keeps the class-tab sequence and its assertions as they are: the recommend, the cost totals, the `carddeck/updateall` save and the discard prompt. The leave check at the end still only reads the class-tab flow. The festival sequence presses the arrow once and dumps. It then taps `e_deckSetBT` and `e_set_deckBT`, takes a card out of slot 2 without saving, and sets the deck again, dumping the popup only that second time. After that it runs the push button's recommend by exercise, then the plain recommend, confirms with OK, and goes back to the class tab. From that point the existing steps carry on.

For assertions, `guildbattle/setup/` should be requested exactly twice, which proves the second set goes through even after the unsaved removal. The popup should show "Festival deck 2". `PopUpGvgDeck(Clone)` should appear three times. I expect that count includes the popup's closing, but I should confirm it against the dump before I rely on it. Around the `recommend/para/vit/` request, `text_totalSports` should read 100 just before and 150 just after. `guildbattle/updateall/` should come after the plain `guildbattle/recommend` request. I'm looking for those requests by their exact request lines. That is simpler than counting dumps, and the class-tab assertions rely on `IndexOf` positions that the earlier festival dumps could shift, so I need to check again that `saved`, `outOf` and the `lines[saved - 1]` check still refer to the class deck save.

The guild case needs a different player state: guild data with a status. That makes the festival deck's leader choosable and shows a tactics cost. I could write a new test class or set up extra fixtures inside the same run. Instead I'll add a private `J5Tests(string variant)` constructor that passes the variant to the `PlayerRun` base constructor and plays `ToHome`, like the existing parameterless one does. I'll nest that run in the same fact with `using`, which assumes `PlayerRun` is disposable. This probably holds, but it needs a check. The `base(variant)` overload and the "guild" data set also have to exist in `PlayerRun`, and I need to confirm both.

In the guild run the student deck opens and is dumped before any festival work. Its first `text_totalCost` should be "0/40". On the festival tab's next deck, slot 1's card choice then picks `e_SelectCardBT 1`. After that, `text_tacticsCost: 10/40` should appear, and after `e_sideOkBT` the last `text_totalCost` should be "10/40". Together these show that the leader was chosen inside the cost limit and accepted.

There are a few edge cases I want covered. The deck set has to work with unsaved changes pending. The stat recommend has to actually raise the totals rather than leave them unchanged. The final save has to follow the recommend and not come before it. I'll also update the comment above the test so the festival flow is described first, matching the new order.